In LayeredSurface.Update, the LockBits call spells out the full System.Drawing.Imaging namespace for the lock mode and pixel format, while BitmapData on the same line is written bare. The line is long and inconsistent. It should read cleanly, with no change in behaviour.

Update locks the bitmap's pixels read-only as 32-bit premultiplied ARGB, copies them through the managed buffer into the DIB bits, and unlocks in a finally block. Only the LockBits line qualifies its enum types fully. BitmapData is used unqualified right beside it, so the file probably already imports System.Drawing.Imaging. If so, writing ImageLockMode.ReadOnly and PixelFormat.Format32bppPArgb needs no other change in this file or elsewhere. I still need to confirm that the using directive is really there.

The one real risk is an ambiguous PixelFormat. If the file also imports another namespace with a type of that name, the short form will not compile. In that case an alias would be better than keeping the long form. The values passed stay the same, so the lock mode and format are unchanged. A build is enough to check this, and any existing test that compares pixel data or Hit results after Update should still pass.